The compiled EF Core model still looks up compiler-generated auto-property backing fields, such as "<Uuid>k__BackingField" and "<From>k__BackingField", on the link entities (EntityLink<Device, Device, DeviceLinkType>, DeviceLink) and on other entities like EavValue. Those properties are now backed by explicit private fields. Reflection therefore finds no field, and the model is left with a null field for properties and navigations it needs to materialize and track. The compiled model has to agree with the entity classes again, so that the device link model loads and behaves as it does when built at runtime.

Each property and navigation in this compiled model is registered with a PropertyInfo plus a FieldInfo, found by name via GetField with Public, NonPublic, Instance and DeclaredOnly flags. For the device link type every field name here follows the auto-property pattern. That covers Uuid, From, To and Type on the generic EntityLink<Device, Device, DeviceLinkType>. It also covers FromPoint, FromPort, LastUpdate, Provider, Template, ToPoint and ToPort on DeviceLink. If the entity classes no longer declare auto-properties, none of those names exist and GetField quietly returns null. At best EF then falls back to the property accessors. At worst it fails, or acts differently from the runtime-built model, which picks up the real fields by convention.

The cause is a mismatch between the entities and this compiled snapshot, not a defect in the model configuration itself. The entities now use explicit backing fields whose names are the property name in camelCase with a leading underscore: _uuid, _from, _to, _type, _fromPoint, _fromPort, _lastUpdate, _provider, _template, _toPoint and _toPort. The fix is to point every fieldInfo argument at those names. The binding flags, types, maxLength and nullability stay exactly as they are.

One alternative is to drop the fieldInfo arguments and let EF use the properties. That would quietly change access semantics, though, and break the parity with the sibling compiled files. Those files (the SR link model and the EavValue<AttributeChoice> models) are being moved to _uuid, _from, _attribute and similar names in the same way, and some of them set PropertyAccessMode.Field or PreferField explicitly. Removing the fields there would break those modes outright. Regenerating the whole compiled model is also an option. Hand-editing the names keeps the change small and reviewable, but I still need a regeneration or a comparison afterwards to confirm it matches.

Edge cases. Fields declared on the generic base EntityLink<,,> are looked up on the closed generic type with DeclaredOnly. That works only if the fields are declared on EntityLink itself and not on an intermediate class. The DeviceLink navigations are looked up on DeviceLink, so their backing fields must be declared there and not inherited. Both of these still need a check against the entity sources. Field names are case-sensitive, so _fromPoint has to match exactly. The Uuid field in the SR file uses only NonPublic in its flags, so the new field must be non-public there.

Other things to update: every remaining compiled-model file that mentions k__BackingField for these entities. There are probably more entity types and navigations beyond the hunks I'm editing, such as the SR link's To and Type. A project-wide search for "k__BackingField" in the compiled model folder should come back empty when I'm done, unless some property really is still an auto-property.

For tests, the most useful one walks the compiled model, which is built with property and field infos for every entity type. It should assert that every property and navigation with a declared FieldInfo has one that is non-null and whose name matches the entity class. A second check compares the compiled model with a freshly built runtime model and confirms the field names agree. A round-trip test, saving and reloading a DeviceLink with its From, To, Type, Provider and Template set, would confirm that materialization through the new fields fills in the navigations.